The beam form tracks the selected main axis in several separate settings fields, and the axis list exists in two places as well. Code that picks, adds, copies or deletes an axis writes to one of these fields, while the beam filters and the combo box read from another. As a result, the selection, the combo box and the beams shown can fall out of step. Loading, copying, deleting or picking an axis in the drawing should leave one agreed selected axis and one agreed axis list. The group filter should also be used the same way everywhere.

Right now this part of the form reads and writes `axisSettings.CurrentAxis` everywhere. That covers the level-one and level-two aks updates, the load routine, `CopyToMainAxes`, `DeleteSelectedAks`, and the two `MatchesMainAxis…` predicates. The path helpers work differently. `AddPath`, `SelectCurrentPath` and `RefreshPathList` keep their own `CurrentPath` and `Paths`, and other parts of the form use yet other names for the same axis. So `CopyToMainAxes` calls `AddPath(name)`, which sets the path field, and then separately assigns `CurrentAxis`. Those two values only agree if every caller remembers to set both.

The cause is that "the selected main axis" is stored in more than one field, and "the list of main axes" is stored in both `MainAxes` and a separate paths list. The load routine already assumes that `MainAxes` and the combo box come from the same file, and it selects the combo entry by `FindStringExact`. That assumption only holds if the combo is filled from `MainAxes` itself. I am collapsing everything onto one field, `MainAxis`, and one list, `MainAxes`. I am also renaming the group code used by the beam predicates to `GroupFilter`, so the new-beam code and the filters read the same value.

I could keep both fields and mirror writes between them, or make one an alias of the other. Mirroring means every setter has to remember the second field, and that is exactly the failure I have now. An alias leaves two names for readers to wonder about. One field removes the question. In this file the change is mechanical: every `CurrentAxis` becomes `MainAxis`, and every `GroupCode` becomes `GroupFilter`. I am also dropping the `this.` qualifier on `LookupCachedString`, `GetComboItems` and `GetActiveEditor` to match the call style the sibling files already use. That part is purely cosmetic.

Deletion needs care. The combo index is still read before anything is removed. The aks and kiris records are removed while `MainAxis` still names the doomed axis. If the combo ends up empty, the grid rows are cleared and `MainAxis` is reset. Otherwise the index steps back one when it points past the end, and the item at that position becomes the new `MainAxis`. After that, `AddPath(MainAxis)` runs. Because `AddPath` now returns early when `MainAxis` already matches its argument, that call probably becomes a no-op. I need to check that `AksIndex` is still reset and the grid is still redrawn for the newly selected axis. The same question applies to the drawing-pick branch of `CopyToMainAxes`. There `AddPath(name)` runs before `MainAxis = name`, so the order still lets the append happen.

Other parts of the form have to move in step. `RefreshPathList` should fill the combo from `MainAxes`. `AddPath` and `SelectCurrentPath` should use `MainAxis`. The handlers that use the unclear single-letter settings names should move to `MainAxis` and `MainAxes`. The grid refresh also needs to cope with a group that has no beam yet, rather than calling `First`/`Last` on an empty list. Any remaining reference to the old field names anywhere in the project should fail to compile, which makes finding stragglers easy.

Tests should cover several cases. After loading a file with more than one main axis, the combo selection, `MainAxis` and the entry taken from `MainAxes` should agree. After a dialog copy, the last destination should be both the combo text and `MainAxis`. Deleting the last of three axes should select the new last one, and deleting the only axis should clear the grid. `MatchesMainAxisAndGroup` should only accept beams on the selected axis within `GroupFilter`.